There is no test showing that an array of ranges survives a serialize/deserialize round trip when it mixes the empty range, an ordinary range and the infinite range. The sentinels should come back as the same shared instances, and the ordinary range should come back equal.

Range exposes static Serialize and Deserialize methods that write to a BinaryWriter and read from a BinaryReader. It also has two shared sentinels, Range.Empty and Range.Infinite. Code elsewhere probably compares against these by reference, so getting back a copy that is only value-equal could quietly break those checks. The current test file does not pin this down for arrays that mix sentinels with normal values. I still need to check how the array overload encodes each element, and whether Deserialize maps the sentinel encoding back onto the static instances.

I'll add one fact next to the existing serialization tests. It writes { Empty, new Range(2, 8, 3), Infinite } to a MemoryStream, rewinds the stream to position 0, and reads the array back. It then asserts Assert.Same for the first and last elements and Assert.Equal for the middle one. Putting the sentinels at both ends also catches stream misalignment around a normal element. If Deserialize currently creates new instances, the fix belongs in Range, not in the test.